Exporting the remanent list needs test coverage for two cases that have none today. In the first, a snapshot filter (prefix "CD") is active, and the user answers No when asked whether to export only the filtered range. The file should then be identical to a plain export with no filter. In the second, the user unticks every column in the column chooser. The export should still finish and write a file of empty lines rather than fail or write something odd. Both are easy paths for a user to stumble into, and a regression in either would go unnoticed.

The existing test `EksportZBazyIZListyRoznic` runs two exports. The first goes through the dialog sequence OK, the column chooser and the file dialog. The second does the same with the differences label `lbRoznice` made visible, so the rows come from the differences list. The column chooser step is a fixed `Action<Form>` that ticks "PREFIKS", "INDEKS", "STAN CALK - LZ" and "UZYTKOWNIK" in `clbKolumny` and clicks the accept button. There is no way to reuse it with a different column set. Neither export runs with a snapshot filter in effect, so the extra question about exporting only the filtered range never comes up in this test.

I want a different column set without copying the loop, so I'm turning the chooser into a function `wybierz` that takes the wanted column names and returns the dialog action. The original `kolumny` then becomes `wybierz` applied to the same four names, and the first two exports stay exactly as they are. The alternative of writing a second lambda with an empty list would duplicate the tick-and-accept logic for no gain.

For the new cases I first hide `lbRoznice` again, so the export draws from the database and not from the differences list. Then I set a filter through `btFiltr_Click` by ticking `cbPrefiks`, typing "CD" and clicking `btZastosuj`. The next export gets a fourth dialog answer, `DialogResult.No`, to the range question, and writes to a new file. Since "No" should mean the filter is ignored, I compare that file line for line with the first export. That works as long as the first export was also taken without a filter, which it was. The last export keeps the filter and the No answer but passes an empty column array. I expect exactly three lines, all empty. That count is probably the header plus the two rows the database export produces in this fixture, and it pins down that the row count stays right even when nothing is written into the rows.

Both expected results assume the current export code already behaves this way. If either assertion fails, the export code needs a look for how it handles the filter prompt or an empty column selection. I add no new fixture data, so the existing `update remanent_migawka` setup and the later assertions on the first file's header still apply unchanged.